The word finder form does not build cleanly. In the Mcpplus handlers that fill the hex boxes from the decimal boxes, the bare call to `Right` is taken as the form's own `Right` property (an Integer) rather than the VB string function. We want the form to compile again and the Mcpplus hex boxes to keep showing the same four-digit, zero-padded hex as now. This matters because a new xUnit test project creates the program's default form instance and checks its start-up state, so the form must build and load before any test can run.

Each Mcpplus decimal box handler clamps or adjusts its value and then writes the hex box as four digits: it prepends "0000" to `Hex(...)` of the decimal text and keeps the rightmost four characters. This happens for the input, analog input, counter input, output, virtual and counter word boxes. The comment above the first one explains the padding: 100 gives 0064, and every range on the form stays below 10000 hex, so nothing is cut off.

The cause is name lookup. The code sits inside `frmWordFinder`, which is a Form, so the unqualified `Right` binds to the inherited `Control.Right` property before it reaches the `Right` function in the VisualBasic module. That property takes no arguments and returns an Integer, so `Right("0000" & ..., 4)` cannot compile as a string call. The fix is to say which `Right` I mean by writing `Microsoft.VisualBasic.Right` at each of these call sites.

I could have swapped in something like `.ToString("X4")` or `PadLeft`, or added an import alias for the VisualBasic namespace. Full qualification changes nothing else. The same `Hex` call and the same padding and truncation stay, the output text is identical, and nobody has to recheck formatting against the existing ranges. An alias would touch the file header for a one-word problem and still leave a reader wondering which `Right` applies. I keep the surrounding logic as it is: the odd-number adjustments with `Mod 2`, the output floor of 130, the virtual range of 1 to 638, the counter range of 1 to 1792, and the `IsHandleCreated` guards before refreshing.

On edge cases, `Hex` receives the box text, which the earlier lines have already forced to a number via `CInt` or clamping, so the string-to-number conversion behaves as before. The largest values in these handlers need at most three hex digits, so taking four from the right never loses a digit. Writing the hex box still fires its TextChanged handler and refreshes the result, which is the existing behaviour.

Other places may need the same fix. The Mcpxt handlers, and any other form in the project that calls `Right`, `Left` or `Mid` unqualified where a control property shadows them, probably have the same problem and need a look. The new tests read `txtHexWordInputMcpxt` and `txtHexWordOutputMcpxt`, so those handlers have to produce "0001" and "0201" at start-up. The test base class uses `My.MyProject.Forms.frmWordFinder` and resets it to Nothing after each test, so the form must be creatable as the default instance without side effects that leak between tests.

The start-up test pins down the visible state on launch: "Ver" in the title, the Mcpxt tab selected, word mode checked, and decimal 1 and 513 shown with hex "0001" and "0201". For the Mcpplus boxes, a useful test selects that tab, types a decimal value, raises LostFocus through the base class's `Leave` helper, and asserts the padded hex. It should include a value below 16 to exercise the padding and a clamped value such as the output floor of 130, which gives "0082".